In the report's drill-down handler, the copy of the stored query conditions is held in a variable with the generic name `obj`. The row-specific filter (organ, depart, provider, sort or code, depending on `is_type`) is written into that copy, and much later the copy is looped over to build the SQL conditions. With a name that says nothing, it is hard to tell that the two places use the same per-row copy and not `this.jquery`. The variable should have a descriptive name, with behaviour left exactly as it is.

Today the handler clones `this.jquery` with `ForestJson.Clone` into a local `g.xdic obj`. It returns early when the click lands outside the data rows, meaning `il_CurrentRow` is not greater than 0 or is beyond `RowCount`. Otherwise it sets one key on the clone according to `is_type` ("门店" sets organ, "部门" sets depart, and so on), always reading the "provider" column and falling back to an empty string when that value is null. Much further down, after `errmsg = dw_4.is_sql`, a `foreach` over `obj` turns the entries into SQL conditions, skipping null values and doubling backslashes and quotes. The problem is readability: in a long method, `obj` does not show that the loop works on the drilled-down copy, and the same generic name appears for unrelated things in sibling forms.

I am renaming it to `drillquery`, which says both that it is a query dictionary and that it is specific to the drill-down. I am doing a plain rename and not restructuring, for example by moving the switch into a helper or reading `this.jquery` in the loop. Using `this.jquery` would change behaviour: the row filter would be dropped. The rename has to cover the declaration, all five switch cases and the `foreach` source. I also need to check that nothing else in the method uses `obj`, so that no reference is left dangling and `drillquery` does not collide with another local. The compiler will catch any missed reference.

The same cleanup is going into the other Tiger forms, renaming `obj` and `obj1` to `payments`, `previous`, `condition`, `column`, `lo_commodity` and `field`. Since behaviour does not change, a test only needs to pin down that a drill-down on a data row produces the same SQL filter as before, that `this.jquery` stays unmodified afterwards, and that clicking the header still does nothing.